When the pooled team-select screen is opened a second time, its hero list is not fresh: the old hero items seem to linger beside the new ones, so the same item can appear twice and a tap may land on a stale entry instead of adding the hero. Reopening should show each hero once and work normally.

Right now the open path calls _listRoot.RemoveAllChildren() and then, in the same pass, instantiates an item per hero from GetSortedHeroModels, naming each _itemPrefab.name plus the hero id. Since the screen comes from an object pool, this clear runs on reopen. My guess is that RemoveAllChildren destroys objects in a deferred way, so the old children are still there when the new ones with the same names are added. A path like SelectTeamRoot/List/SelectTeamItem105 can then match the old item, whose callback belongs to the previous open.

Rather than changing the destroy to an immediate one, I'll clear the list in an OnClose override and invoke its callback there. By the time the screen opens again, the old items are gone. I still need to check that the pool always calls OnClose before the next open. The test should reopen the screen through the team head and check that the screen holds exactly one SelectTeamItem105. Tapping it should add Orion to the team.